The nautical solution numbering is inconsistent. The product and instance wizards treat solution 1003 as the chart solution (computed scale, chart panels) and 1004 as the chart image solution. Our solution enum gives those codes to other members, and it numbers the BSB export solution separately as 1005. As a result, chart products are misidentified across the wizards and the BSB export. The codes, and the chart checks built on them, need to agree everywhere.

Today pltsSolution assigns 1003 to pltsSolutionNauticalPaper, 1004 to pltsSolutionNauticalRaster, 1005 to Bsb, and 1009/1010 to pltsNSDIFra and pltsFraS101Folder. The wizards work with 1003 and 1004 as the chart and chart image solutions, and the export wizard sees the chart solution as Bsb. So a chart entry carrying 1003 matches the "paper" member, and the export wizard's Bsb check never matches it. I will move pltsNSDIFra to 1003 and pltsFraS101Folder to 1004, and push the paper and raster members to the freed 1009 and 1010. I will define Bsb as an alias of pltsNSDIFra rather than giving it its own number, because the export side means the same solution; a separate value would just recreate the mismatch. The summary comment needs updating to say this.

Callers that hard-code the paper and raster members should instead go through NauticalSolutionType.CSType and CSIType, which will point at pltsNSDIFra and pltsFraS101Folder. IsChartType, nautProductType and pltsNautProdCatalog follow from that. Because Bsb and pltsNSDIFra now share a value, any switch with cases for both will no longer compile, and those need a look. I also need to check whether any stored data or name-based conversion (StringToSolution) relies on the old numbers. Tests should pin Bsb == pltsNSDIFra == 1003, CSIType == 1004, and IsChartType being true for exactly those two.